The adventure's acts are now laid out in tiers (normal, elite and the hero steps), but the adventure UI tests and their GM-menu helper still assume that act N is simply the Nth normal act with a matching id. The hero-tier tests therefore open the wrong stages and expect the wrong titles. The tests need to follow the tiered layout and cover what is still untested. That means the normal tier ending at act 14, elite act 1 opening after normal act 1, the soul stone range, and hero step 2 opening after step 1 while step 3 stays locked.

Today `OpenStages(act, stage)` types the act and stage into the GM menu and then waits until `GetNormalAdventureClear(1000 + act, (1000 + act) * 100 + stage)` is true. That ties the act number to the id 1000 + act. The hero-tier tests build on it. One calls `OpenStages(15, 1)` for the hero tier's crowns. Another calls `OpenStages(16, 1)` and then expects the world map's eighth act cell to show "16막". Both come from a flat act list and do not match a layout where the acts are grouped into tiers.

The menu takes the act by its place in the acts' order, not by a computed id. So the helper should find the id the same way. It can sort the keys of `m_protoDataMgr.adventureElementDic`, take the entry at `act - 1`, and wait on that id and that id × 100 + stage. I prefer this to a hard-coded table of tier offsets. It follows whatever the proto data holds, and it keeps the helper's meaning the same as the menu's. The hero stages also need a star count. Crowns are counted per stage, so 36/36 for an act of twelve stages needs three stars each. The helper therefore takes a `stars` argument that defaults to 1 and fills `inputHeroStarNum`. Callers outside the hero tiers keep their current behaviour.

With that in place, the existing hero tests get new places in the order. The crown-reward test opens the first hero act's twelve stages with `OpenStages(31, 12)`. The act-crowns test uses `OpenStages(32, 1, 3)`. The world-map check then expects "영웅 1단계 8막" for the eighth cell, not "16막". I rewrite the comments to match, because they described the old numbering.

Two tests cover what is missing. The first opens act 14 and enters act 1. The soul stone mark should read its range as "1~" and "3". The elite button should land on "정예 1막", and its first stage should open the nine-unit select popup, since normal act 1's twelve stages are what opens elite act 1. Back on the normal tier, thirteen "next" taps should reach "14막". One more tap should stay on "14막" and show translation 119 in the notice popup. That pins the edge at the tier's last act, where the page must not run past into the next tier.

The second test covers the hero step progression. It opens `OpenStages(44, 12)`, the last stage of step 1's fourteenth act. It asserts that `m_iAdventureHeroStep` is 1, which I read as the server having raised the step. I should confirm the step's indexing before relying on that reading. Then it opens `OpenStages(47, 1, 3)` and checks that drop box button 1 shows "영웅 2단계 1막". The act crown reward there should list item 60001 first and add two of it to the inventory once. A second tap should give translation 10168. Drop box button 2 should refuse with "아직 열리지 않은 영웅 단계입니다.", which is probably translation 4300's text, since the test's comment names it.

The risks are in the ordering assumption and the server round trips. If the proto keys do not sort into tier order, the positions 31, 44 and 47 would point at the wrong acts, so I still need to check the data layout. Item counts and step changes arrive asynchronously. The item count check goes through `RunUntil` rather than being asserted right away. The notice checks that come straight after a tap are asserted at once, as the existing tests already do with translation 10168.